When the scanner converts a camera preview frame to a cropped JPEG, it breaks if the frame buffer holds only the luminance (Y) plane. The NV21 wrapper expects chroma data after the luma, so the JPEG encoder can fail or read past the data. Short frames like this should produce a proper grayscale image. Separately, the rotation step leaks the decoded bitmap, which wastes native memory on repeated scans.

Right now the raw `data` goes straight into `YuvImage` as `Nv21` at the preview width and height, and the comment even says the buffer holds only the Y plane. NV21 needs a full-size Y plane followed by interleaved VU samples at half resolution in each direction. A Y-only buffer is therefore too short for what `CompressToJpeg` over `cropRect` will read. I'll work out the expected NV21 size as width×height plus two bytes for each chroma sample, rounding odd sizes up with (w+1)/2 and (h+1)/2. If `data` is shorter than that, I'll copy the luma, up to frameSize bytes, into a new buffer and fill the rest with 128. That value is neutral chroma, so the output is plain grayscale with no color cast. A buffer that is already full length goes through as before, with no extra allocation, so true NV21 frames behave the same. I could instead guard the byte-by-byte conversion elsewhere, but padding here keeps the fix local to the one place that asks for NV21.

In the rotation branch, `Bitmap.CreateBitmap` returns a new bitmap and overwrites `original`, so the decoded bitmap is never recycled. I'll keep a reference to it and recycle it after the rotate. I must only do that when it differs from the result, because CreateBitmap can hand back the same instance. Recycling it in that case would break the later `Compress`. Tests should cover a Y-only frame with odd dimensions producing a valid JPEG, a full NV21 frame producing the same JPEG as before, and a rotation running without touching a recycled bitmap.